In another player's stall panel, the close button does not close that panel, so it stays open and the role probably cannot walk again. Dropping a stall item where it does not fit in the backpack should snap it back, not act on it.

The close button handler, OnCloseBtn, hides UIType.StallUpCanvas, which is the player's own stall, not UIType.StallUpOtherPlayerCanvas. The visitor's panel therefore never closes, and whatever restores movement on close probably never runs. The fix is to hide the right canvas.

The drag-end path has two related faults. When the target is not the backpack, or IsTargetGridOccupy reports the area as taken, it calls ResetGridObj but then falls through to the rest of the drop logic, which probably goes on to act on the item. That path needs to stop right after the reset. Also, while the drag is moving, when the shifted area of a multi-cell item falls off the grid, GetAreaGrids returns nothing and the method returns early. curChooseArea then keeps its last valid value, so a drop there acts on a stale area. I would rather treat that case as leaving the grid by setting isExitGrid, so it snaps back like any drop outside the grid. Clearing curChooseArea would be less consistent with how an off-grid pointer is already handled. The comment needs updating to match.

The tests should cover a few things. Dragging a larger stall item onto a free area centred for its size should still show "Insufficient points". A small purchase should still go through. Clicking CloseBtn should hide StallUpOtherPlayerCanvas and leave RoleCanMove true. For that, the FreeCell helper needs to take the item's size.